Filtering by category returns items from unrelated categories. Selecting a category whose number appears inside another category's number, such as 1 inside 12 or 21, also matches those other categories. The filter should return only the chosen category and its real descendants.

When para.F_TypeId is non-zero, the code first loads every T_Type whose F_Path contains the id as a plain substring. It then builds a condition that matches F_TypeId against the collected ids, or matches F_TypeIds with like '%id%'. Both checks are raw substring tests, so id 1 also matches 10, 12, 21 and so on, both in the path and in the comma-separated F_TypeIds list. The fix is to match on delimiters. For F_TypeIds, I wrap the column as ','+F_TypeIds+',' and search for ',id,', so the first and last entries still match. For F_Path, I search for ',' plus T_Type.GetFullNumber(id) plus ','. Paths probably store padded or full-form numbers between commas, and I still need to confirm that the helper produces exactly that form.

I prefer delimiter matching over splitting in code because it keeps the filtering in SQL. A test should check that selecting id 1 excludes categories 12 and 21, and that it still includes descendants and items tagged with 1 in first, middle or last position.